The project-file code should fit the reworked line classes. It currently calls a Select statement's ChangeToIfStatements as a method with an empty argument list. It also exposes the per-type token gathering on the project as its default member, so any indexer-style access on a project quietly means "collect all tokens of this type." Both uses should be plain and explicit, and the Case/End Select termination check should behave exactly as it does now.

In the termination pass over Case and End Select lines, I skip a select when it is Nothing, when the line already has a valid termination, or when selectStatement.ChangeToIfStatements() is true. DetermineWhichSelectsConvertToIf sets that flag, so it is really a value, not work to run. It is probably now a property or field on SelectLine, so I read it without parentheses. The short-circuit order in both OrElse conditions stays as it is. A Nothing select is still rejected before the flag is read on the Case path. On the End Select path, the HasValidTermination check comes first.

The second point is AllLogicalTokensOfType. It is marked Default Public Shadows. That lets project(someType) stand for it, which hides a costly call behind an indexer and may clash with a default member elsewhere in the hierarchy. I will drop Default and keep the property, which still builds a new TokenCollection on each access in VbFiles order. I still need to check every caller that relies on the implicit indexer and make it name the property. A test should confirm two things: selects marked for If conversion are still skipped, and the tokens returned per type are unchanged.